Saving a document fails when the user leaves one of its index fields blank, for example a date or number index with nothing typed in. A blank index should not block the save. The file should be stored with a metadata row for that index that simply holds no value.

Today the save loop reads each grid row's "TempValue" with ToString(). An untouched cell probably comes back null, which throws before anything is saved. Even when the cell holds an empty string, the switch on TypeID hands "" to the conversion for that type, and a date or number conversion under the current culture throws on it. The comment already says a TypeID outside 0 to 5 saves a row with no value. An empty index should behave the same way.

So I read the value with Convert.ToString, which turns null into "". I then switch on -1 whenever val is empty, which sends it down the same path as an unknown type. That is simpler than guarding every case one by one, and a blank text index also ends up with no value rather than an empty ShortText. KeyValue and ValueType are still set, and the comment needs updating to mention blank indexes. The test should add a blank date-typed index and check that its row exists with a null DateTimeValue.